After an ad plays on the win screen, the pause buttons come back wrong. Only the middle button returns, so the player loses the win screen's other choices. The buttons should come back exactly as the win screen first set them, including NEXT LEVEL except on the last level.

Right now ShowButtonsOnAd, when isWin is true, enables only middleButton and turns leftButton and rightButton off. The comment there says the middle button is labelled MAIN MENU on the win screen. So after an interstitial ad, a player who won cannot reach the other buttons the win screen offered. The goal is for the buttons after the ad to match what ShowWin set: left and middle on, and right (NEXT LEVEL) on only when LevelMap.GetCurrentlyLoadedLevel() is less than LevelMap.GetTotalLevels(). That mirrors the last-level rule instead of keeping a separate, stricter layout. The game-over branch keeps restoring left and right. Music and help stay hidden.

I still need to check that ShowWin really uses that same level comparison, and whether the labels set there survive the ad. Elsewhere, pauseMenu's right-button handler now sets loadLevel = 1 instead of reading selectedLevel; that also needs a look. A test should win a race, show an ad, and check which buttons are visible on a middle level and on the last level.